A batch of hub challenges cannot yet be built and run by the scene-building test harness. These include the colouring challenges, the FSC stories, the start-letter word search, the face parts, the qui-que words, the interrogative phrases and the free drawing. Their scenes lack parts the challenge scripts expect. The colour palette's swatch has no colour image or name sound, the interrogative phrases' selector has no TextMesh Pro text, and some challenges are missing sound sources, buttons or a layout fitter. The goal is for every one of these challenges to start and run in the hub tests, like the challenges already covered.

The harness builds each challenge's scene from a per-challenge description string. In that string, sound sources are given as "sounds[n]", arrays as "buttons[1]", and named children with their components. After that, a fix-up pass adds things a plain description cannot say. Today that pass handles paired side arrays and the plural words challenge's three sound sources. It does nothing for a Challenge_VIS_NAT_1.ColorPalette. The palette's button_prefab is whatever the scene left there, so when a swatch spawns it probably lacks the ColorButton script and the AudioSource that speaks the colour's name.

I will handle the palette in the fix-up pass. Several challenges share it: the drawing and the colouring ones. So I will not repeat it in each description string. Instead I search roots[0] for every ColorPalette, including inactive ones. For each, I destroy the existing prefab, replace it with a Template("ColorButton", "Challenge_VIS_NAT_1.ColorButton"), and give that an AudioSource.

Challenge_LIN_VIS_Interrog_Phrases_1's selector needs a TextMeshPro on its own GameObject, assigned to selector.textMesh. A type check on the challenge covers that, the same way the plural words challenge is already handled. That challenge's description also needs one button carrying an Image, with a "Color" child that is also an Image. The FSC stories need four sound sources. The start-letter word search's cardGrid needs an AspectRatioFitter. Its word card prefab, the FSC option prefab, the qui-que gun and the qui-que bubble are provided elsewhere among the bundle templates.

One edge case is a palette that is inactive at build time, which the includeInactive search covers. I also need to destroy the old prefab before assigning the new one, so the two do not both sit in the scene. The test is the hub challenge list, which now includes all eleven new names. Each one should build, start and run without missing-reference errors.